When the Servers page's first load is canceled or fails, the caller of EnsureInitializedAsync cannot tell. The returned task still completes successfully, and the failure only shows up in the status text. This also requires a separate loaded flag to decide whether the next visit should retry. I want a failed or canceled first load to surface to the awaiting caller as a faulted or canceled task, while still being retried on the next visit. Ordinary refreshes triggered by the command should keep reporting failures only in the status message.

Right now RefreshAsync catches every exception, writes "Could not refresh servers: …" into StatusMessage, and completes normally. EnsureInitializedAsync therefore can't use the task's state to decide whether to retry. It relies on _isLoaded, which is set only after ApplySelectedInstanceState succeeds, and drops a completed task when that flag is false. The awaiting caller always sees success, even when the load was canceled, so the test for a canceled first load can't assert anything about the cancellation.

The fix is to let the task state carry the outcome. EnsureInitializedAsync clears the cached task when it is IsCanceled or IsFaulted and otherwise reuses it. RefreshAsync rethrows only when it runs as the initialization. I can't just always rethrow, because RefreshAsync is also the body of a RelayCommand, and the command path should keep its status-message-only behaviour. So I'll set an _isInitializing flag right before EnsureInitializedAsync starts a new refresh. RefreshAsync reads it into a local and resets it at the top, before its first await, so a later command invocation never inherits the flag. When an in-flight task is reused, the flag is set to false, which leaves the running refresh unaffected. A canceled token should produce an OperationCanceledException that is rethrown, and the task then ends up canceled rather than faulted. Either state triggers the retry.

WorldsViewModel has the same pattern and needs the same treatment. Both tests should assert that a pre-canceled first EnsureInitializedAsync throws an OperationCanceledException (ThrowsAnyAsync), and that the next call then loads the selected instance or worlds.